In the image editor, double-clicking a callout starts a drag instead of letting me edit its words, while double-clicking a step number tries to open a text editor even though steps have no words. Double-click should edit the words of text and callout marks. The resize-handle naming should also be consistent with the capture selection surface, so both describe corners and sides the same way.

Right now AnnotationCanvas's pointer-down path raises EditTextRequested when ClickCount is 2 and the selected mark is Text or Step; anything else, Callout included, falls through to a drag. That doesn't match the options panel, which shows the text style, font and font size rows only for Text and Callout. Step has fill and amount rows but no words to edit. So the kinds checked on double-click should be Text and Callout. The check only runs when a handle is hit and something is selected, and I'm leaving that as it is. The comment above it needs to say "words" so the intent is clear.

MarkHandle is moving from compass names to TopLeft/TopRight/BottomLeft/BottomRight, the same scheme SelectionHandle uses. The cursor switch has to follow, keeping each diagonal pair on the same corner cursor. Every other reference to MarkHandle across the project probably needs the same update. The capture PixelRect probably clashes with Avalonia's type of the same name because both namespaces are imported, so I'll add a using alias pointing at CaptureStudio.Core.Capture.PixelRect. A test should check that a double-click on a selected callout raises EditTextRequested with its index, that a step starts a drag instead, and that the corner cursors map correctly.